Shortcut repair breaks when a path holds a space or when the shortcut does not point at exactly "\LawWin.exe". When the tool rewrites a shortcut to the Abacus server name, a working directory such as "\\host\share\v23\my data" comes out as "my%20data", so the fixed shortcut points at a folder that does not exist. Working out the programs folder also assumes the target file name is the 11-character "\LawWin.exe", so any other program name cuts the path wrongly. Both should keep the real folder path.

SetProgramsPath gets the programs folder by cutting a fixed number of characters, the length of "\\LawWin.exe", off the end of shortcut.TargetPath. That ignores case, which is why it was done that way, but it only works when the file name is exactly that long. For any other executable the result is wrong. I will cut at targetPath.LastIndexOf('\\') instead. That still ignores case and works for any file name. I am assuming the target always holds a backslash. If it held none, LastIndexOf would return -1 and Substring would throw, so it may be worth checking whether such a target can reach this method.

In the server rewrite, the code builds new Uri objects from the current target and start-in paths, takes AbsolutePath, puts "\\" and _sysInfo.AbacusServerName in front, and turns forward slashes into backslashes. AbsolutePath is escaped, so a space arrives as "%20" and gets written into the shortcut as-is. I will run Uri.UnescapeDataString over AbsolutePath before swapping the slashes. That gives back the real characters and leaves the host swap alone. I could use LocalPath instead, but on a UNC Uri it keeps the original host, and I want to replace the host. Unescaping is the smaller step. One catch: a folder whose real name contains a literal "%20" would also be decoded, but that seems unlikely.

The existing shortcut-fixing test should make a real "my data" folder under the version path and point the working directory at it. Then it should check that the fixed WorkingDirectory reads "\\tmp\<share>\v23\my data" with a real space, and that the target path is still rewritten as before.